When I re-run a finished client shoot from history as a new job with a different photo count, the new job should make exactly that many photos. It should cycle through the original shoot's shots in order until the count is reached, so the chosen count matters for prepared shoots.

The rerun copy in MainViewModel resets billing and clears each shot's TaskId and UsageId, then sets ImageGenerationCount to the chosen count. For a ClientShoot, though, the shot list stays as it was in the original. That list probably drives how many photos get generated, so asking for 3 on a two-shot shoot would still plan two. The fix is to rebuild Shots from the chosen count, taking the originals in turn by index modulo their count. Each new shot has to be its own object, not a repeated reference, because later per-shot state such as TaskId would otherwise be shared between duplicates. A JSON round-trip through JsonSerializer gives a deep copy without writing a clone method on ClientShootShot.

I skip this when there is no ClientShoot or it has no shots. That avoids a modulo by zero, and a plain job keeps its old behaviour. A count smaller than the shot list truncates it. The test should rerun a two-shot shoot with count 3, wait for completion, and check that three shots are done with prompts in cyclic order: front, side, front.